A soldier charging the player (as mission103's hivemind allows) is meant to shoot as he walks at the player without holding one of the hivemind's limited shooting tickets. Today his shooting-point request takes a ticket and can be refused once the limit is hit, starving soldiers at fire points. The charge should also end with a grenade 3 m from the player, then a return to his fire point.

RetrieveShootingPoints has two flags whose names hide what they do. fillInShootingPoints does not fill anything in. It makes the call return null when _shootingTicketsHolders.Count is already at CurrentPeriod.ShootingTickets, and it adds the soldier to the holders at the end. shouldTryToHitPlayer forces the player as target alongside the random ChoosePlayerAsTargetProbability roll and the empty enemiesInRage fallback. The shooting caller near _shootSessionsCountSinceReload, probably the one used while charging, passes fillInShootingPoints:true, so it takes a ticket. It also depends on the limit not being reached. I rename the flags withTicket and forceShootPlayer so each call says what it costs, and have that caller pass withTicket:false, forceShootPlayer:false. The ticket logic itself stays as is.

With withTicket false, the limit check is skipped and no ticket is recorded. The method still returns null when CurrentFP is not an AIHumanFirePoint, and the caller hands the result straight to AddRange. I still need to check that a charging soldier's CurrentFP is an AIHumanFirePoint, or guard the null. The doc comment's "ticket limit is reached" case should now say it applies only when a ticket is requested. Other callers need to be checked for the new argument names. The test loads mission103 with DebugRoot.GodMode on and waits for the grenade to leave the soldier's hand. It then checks that the grenade lands 0.4 m from PlayerRoot.CurrentVP, blows up, and that no exception is logged. Last, it checks that an enemy stands back at Stage1/Hivemind/FirePoint. TestWorld's reset must clear GodMode so later tests are not affected.